The customer helper code carries several local variables that are assigned and never read. There is an empty XmlSchema built while loading the metabase file, a string computed and then thrown away in GuidToStructRepresentation, an unused registration service reference, and an unused registry key in UnRegisterAuth. They trigger compiler warnings and mislead readers. The clutter should go without changing any behaviour.

Each of these locals is dead. When the metabase XML is loaded, a new XmlSchema is created and never used, and docroot is taken straight from the document. In GuidToStructRepresentation, retValue gets the first eight characters of the "n"-formatted GUID and is then reversed. The real output comes from valueBuilder, which repeats the same Substring/Reverse inline, so retValue only duplicates work. In the registration method, regService holds serviceManager.Registration, but the call goes through serviceManager.Registration directly. UnRegisterAuth grabs Registry.LocalMachine into myKey and never touches it again.

I'm deleting the declarations and not wiring them into the code, because the surrounding logic already does the job without them. Using retValue instead of the inline expression would only reshuffle the code. Reading Registration once more has no side effect I rely on, and creating an XmlSchema does nothing observable. Probably the Microsoft.Win32 or System.Xml.Schema using directives are still needed elsewhere in the file, so I'll check before touching imports. For tests, GuidToStructRepresentation should give the same string for a known GUID before and after. Registration and unregistration should keep working unchanged.